Newly emitted particles whose birth offset already carries them past their first keyframe are silently dropped and their slot reused. With high emission rates or short keyframes this loses particles. Such a particle should instead advance through its keyframes like a live one, and be discarded only when its keyframe sequence actually ends it. The same should hold across every layer updater.

In the emit loop, each new particle gets InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover emitCount. If ProcessLifeTime returns false, the particle is not counted and its slot in particles[layer.ParticlesCount] is overwritten by the next emission. A false return there probably just means the leftover time crossed the first keyframe boundary, not that the particle is dead. Live particles presumably react to that by moving to the next keyframe, so treating newborns differently drops particles that ought to exist.

My fix is to loop. While ProcessLifeTime reports false and NextKeyFrame reports there is another keyframe, I call ProcessLifeTime again with a time of 0. The leftover was already applied on the first call, so it must not be added twice. The particle is dropped only when NextKeyFrame returns false. Once it is kept, StepParticle still runs with emitCount. The same block is repeated in every updater, including the ones that also add a birth emitter, so each copy needs the same edit. A test should emit a particle with a first keyframe shorter than its birth offset and check that it survives into its second keyframe, and that a particle whose whole keyframe sequence is shorter is still not counted.